The code that builds JSON arrays for cart lines, kitchen tickets and modifier picks casts every element to JsonNode by hand before adding it. The same noise appears in the receipt, purchase, product-draft and language payload builders. It makes short, simple payload code hard to read, and some casts exist only to wrap a list of strings. I want these builders to read plainly, with no explicit node casts and no projections that only cast. The JSON they produce must stay exactly the same, because printers and the backend consume it.

In CartWire today, the Line, Kitchen and Picks builders each project the chosen modifiers or the serials through a Select that casts each element to System.Text.Json.Nodes.JsonNode. The result is then spread into a collection expression passed to a JsonArray constructor. For serials the Select does nothing except the cast. I think the casts are left over from an older style, where the sequence type had to match the array's element type exactly.

With a collection expression targeting JsonArray, each element, including each item of a spread, converts on its own to the array's element type. Strings and numbers use JsonNode's implicit operators, and a JsonObject becomes a JsonNode by plain reference conversion. That means I can remove the casts and spread l.Serials! directly. These are the same operators the explicit casts already call, so a null name or serial should still become a JSON null, and ids should still become the same values.

Nothing else in these builders should change. The HasSerial guard, the null for unit_id when it is empty, and the price_reason condition all stay as they are. I could instead write a small helper to turn sequences into arrays, but that would add a name to do what the language already does. I'll do the same cleanup in the other payload builders so they share one style. In the purchase builder, the lambda can then return item directly, and the inferred JsonObject type still spreads correctly. A test should serialise a line with modifiers and serials, a line without serials, and the kitchen and picks output, and check that the JSON strings match what they are today, including empty arrays.